Several tool windows each carry their own private code for writing the current place into the location tab. The sunrise/sunset window has its own copy, and so do the planet transit, ghati conversion and lagna search windows. These copies drift: some print decimal degrees with E/W and N/S, and one builds degrees-minutes-seconds text. The place should look the same in every tool window, and a fix to that text should need making only once. The sunrise/sunset window should show its place both when it opens and after a new place is chosen from the atlas.

Today LuminariesRiseSetScreen has a private ShowPlace() that reads LuminariesRiseSet.PlaceName, RegionName, CountryName, GivenLongitude, GivenLatitude and GivenGMT. It fills txtPlaceDisplay with "name : region : country". It adds the absolute longitude to four decimals with " E" or " W", the absolute latitude the same way with " N" or " S", and then "UTC Offset : " and the offset. It runs from the constructor and again in btnChangeLocation_Click after the chosen place's values are copied into the engine. The planet transit window has a near copy built on PlanetTransitCalculator's fields. The ghati and lagna windows use FillPlaceText over a Place object. The layout is the same idea in each window, but it is repeated.

I want each window to hand its six values, name, region, country, longitude, latitude and UTC offset, to one shared ShowPlace that takes them as arguments. It probably belongs on the ToolWindow base class, so each form only says where its place comes from. A parameterless virtual, overridden in each form, would keep the duplication. Passing values also suits the ghati and lagna windows, whose place lives in a Place object and not in static engine fields. In this form I drop the local method and pass the LuminariesRiseSet values at both call sites. I also delete the empty Fields region.

I still need to look at the shared method and confirm that it writes to txtPlaceDisplay, or to an equivalent control, in every form. I also need to check whether it keeps the decimal E/W, N/S format or moves to the DMS form the ghati window used. A test should cover a place with negative longitude and latitude, so W and S appear with positive numbers. It should cover zero, which is treated as E and N. It should also check that the text updates after a location change, not only on open.